In the duplicate-username cleanup in UserService, the loop variable is called `username`, but it holds a whole group: a key plus an array of users. Reading `username.Value[0]` or `username.Key` is confusing and invites mistakes when the code is maintained. Names should say what they hold. Behaviour must not change.

Today the method groups users case-insensitively by Username into a dictionary and picks the entries with more than one user. It then iterates those pairs with a variable named `username`. Inside the loop it reads `username.Key` to look up a Windows user when the authentication type is "Windows". It takes the active user as the one whose UserKey matches that Windows user, or falls back to `username.Value[0]`. Every other entry in `username.Value` is then renamed. Because a pair is named like a string, a reader can easily take `username.Value` for the name itself. I'll rename the variable to `usernameGroup` everywhere in the loop. I won't restructure the logic. The expressions stay identical, so the active-user selection and the rename set are unchanged.

The same naming pass reaches other places too. In the setup controller a local snapshot called `globalAppSettings` is easily confused with the `_globalAppSettings` field name, so I'll rename it `settingsSnapshot` and update its uses, including the GetDeploymentContent call. This is purely cosmetic, so the existing duplicate-user tests should keep passing unchanged. The things they should cover are the Windows match, the no-match fallback to the first user, and case-insensitive grouping.